In the workflow history list, the time label next to each user name never takes the styling meant for it. Its markup carries the name labelForTime in a color attribute rather than in a class. The time should be styled like the rest of the entry, and the markup should be valid.

formatHtmlForWorkflowHistory builds each history entry from a template string. The user-name label correctly uses class='labelForUserName', but the time label has color='labelForTime'. color is not a valid attribute on a label, so any CSS rule for .labelForTime never matches and the time shows unstyled. The fix is simply to make that attribute a class. I'm keeping the template-and-placeholder approach as it is, because the structure and the encoding of memo and the other fields are fine. Only this one attribute is wrong.

The existing test that asserts on the generated HTML currently expects color='labelForTime'. It has to change to class='labelForTime', both for the entry with real values and for the one with null fields, which gets empty labels and a memo of "(无)". Those assertions should still check that the user name, change text and memo are HTML-encoded and that the memo's newlines become br tags. That way the test confirms the class fix changed nothing else.